The search form's filtering misbehaves in several ways. An OR entry that mixes a plain value with a range, such as "10|3~5" or "5|!3~7", does not give the expected rows. When a column in the middle is hidden, or a column has been turned into a link column, the search labels come out wrong or an error dialog appears. A search with no matches pops up a dialog, and an empty selection fails. Searching should return the right rows quietly, and the tests should lock this in.

In the filter builder, the range branches ("a~b" and "!a~b") append their expression without the strMiddle connector that every other branch puts in front. So the second term of an OR list that contains a range is glued to the first with no " or " between them, and the expression is wrong. I am adding the connector there. Tests should check "10|3~5" giving 3 rows and "5|!3~7" giving 2, next to the existing "3|10" and "!3~7" cases.

The label layout in Combo writes each visible column into DisplayIndex at its own DisplayIndex position. A hidden column in the middle therefore leaves a gap instead of the list being packed. It also reads ValueType.Name, which probably throws for a column whose ValueType is null, such as one converted with ToLinkColumn. I am comparing ValueType against typeof(byte[]) and doing an insertion into a packed array ordered by DisplayIndex. The old test hid 日付, which sits near the end, so the gap never showed. I will hide 数量 on a grid whose 名前 is a link column, and assert that no dialog appears and that the labels read 名前, 日付, "".

SelectTables0 retries with narrow and then wide conversion. The wide retry probably turns the brackets and operators to full-width as well, which breaks the expression. That is likely why a search for 'ぶどう' with no matches showed a dialog. I am dropping the wide retry. SelectTables probably returns null for an empty selection, and dtb.Rows is then dereferenced, so I am guarding that with a null check. The test should expect zero dialogs for the no-match case and a null result from Select0("").